The stock report gives wrong figures in two cases. With only a start date and no end date, no opening-balance or period filter is applied, so the split between opening stock and later movements is lost. With location grouping on, running balances chain across all locations of an item instead of restarting per location. Both cases should give correct per-period and per-location balances.

The date filter branch under the From case handles a From and Upto range. It puts rows up to @dteDocDate1, plus "Master" rows and rows with no tran date, into where1 as opening balance, and rows after From up to Upto into where2. When Upto is missing, the inner branch probably matches nothing, so neither filter is added. I will add an else with the same where1 condition and a where2 bounded only below by From. That mirrors the existing pair instead of adding a new way to filter, and it keeps the parameter names the rest of the query probably expects.

The running-balance loop groups queryresults by iItemCode only, then gets the rows again by item. The first row seeds the balance and later rows chain from it, so with _withLocationGroup set, one location's balance carries into the next. I will group by item plus vLocationName, only when _withLocationGroup is true and null otherwise, and narrow the re-fetch to match. Behaviour without location grouping stays the same. The `key` seeding flag still needs a look so it resets per group. A test should check that an item at two locations gets separate balances, and that a From-only run still shows opening stock and later movements.